Processing a PDF gives wrong or failing results in several cases. On a German or other comma-decimal culture, embedded scan resolution is misread and text lands in the wrong place. A searchable PDF this tool wrote before can't be recognised again. A PDF with a page that has no image shifts every later text page off its source page. A PDF with MultiPage off writes no text file. Long batches also hold on to memory and open files. The text layer should sit exactly over each source page, and processing should be stable whatever the culture.

The core problem is in GetImageSize. It decodes the content stream as ASCII, splits it on '\n', and finds the line naming the image. It then reads lines 1 to i-1, so it skips line 0 and the image's own line. It takes the first six non-empty tokens of every one of those lines as a matrix and parses them with CultureInfo.CurrentCulture. Under de-DE, a value like "287.9885" is read with '.' as a group separator, so the scale comes out far too large and the derived dpi far too small. Text operators before the image get treated as matrices, and non-numeric tokens make float.Parse throw. A compact line such as "q 1200 0 0 350 0 0 cm /img0 Do Q" is the image's own line, so it is never read at all. The matrix product is also wrong, because it updates trans in place: trans[1] is computed from the new trans[0], and trans[3] from the new trans[2]. Any rotation that is then undone therefore leaves a wrong scale.

I plan to read lines 0 to i. On line i I take only the text before the name. I keep a line only when it ends in cm, and I parse tokens with TryParse under the invariant culture, since PDF numbers always use a point. The product goes into a new array built from the old values. If no cm comes before the image, trans probably stays null. I fall back to the identity matrix, which is the 1-point unit square, so the code never dereferences null. This is still a line-based scan, not a real content parser. That is acceptable for the img2pdf, iTextSharp and self-written pages we care about.

Next, alignment. ProcessFile stamps text page N under source page N. When a source page has no image, ExtractImagesFromPDF adds no page to doc, so every later page slides up one. After each page, if doc is null or has fewer than pageNumber - offset pages, I create or add a blank page sized from reader.GetPageSize, converting points to millimetres. There is a related gap in the multipage TIFF path. In the else branch that calls XmlToPdf, the page is not marked in pages before CountNonBlank runs, so its page number probably comes out one short. I will set pages[pageIndex-1] to true there.

For PDF input with MultiPage off, tw may be null when ExtractImagesFromPDF runs. I create the writer on fileName when it is missing, and close it afterwards when multi is false, so each PDF still gets its text file.

Resources are the rest. The stamping loop opens a new PdfReader on the overlay1 file for every page and never closes it. I open it once, reuse it for GetImportedPage, and close it on both the normal path and the cancel path. The FreeImage bitmaps leak in several places. The result of ConvertColorDepth is thrown away. The bitmaps passed to ReadDIB are never unloaded. Rescale replaces dib without freeing the original. The per-page temp and curFile are only nulled. In each case I unload the bitmap once it is no longer needed, and I guard with Equals checks where FreeImage may hand back the very same bitmap (lockPage, savedFile) so nothing is freed twice. In the single-image path, FreeImage.GetWidth(dib) is called for XmlToPdf, so the Unload must come after that call. CancelEvent is raised without a null check in three places, so I guard each one.

Tests should run the two-page PDF case under de-DE and check that the word "Second" starts about 12 points from the left (50 px at 300 dpi). A PDF this tool produced should be fed back in, and the new text layer should sit over the old one. A case with a text-only cover page followed by a rotated-then-unrotated image should keep page two's text on page two.